The home screen offers no way into settings (user agreement, privacy policy, account cancellation), the how-to-play rules, or the minor-protection notice. Players, and app-store review, need these screens to be reachable from the main screen. The agreement screen should also close properly.

Today MainUI wires listeners for withdraw, the piggy bank and similar buttons, but it holds no reference to a settings, how-to-play or protection-notice button. GameCtrl already appears to manage these panels through its open methods, OpenSettingUI, OpenHowToPlayUI and OpenProtectionGuidelinesUI, so I only need three new Button fields and three listeners that call those methods. Routing through GameCtrl rather than toggling the GameObjects from MainUI keeps panel state in one place. The new listeners are not null-guarded the way piggyBankBtn is, so the scene's MainUI has to have the settingBtn, howToPlayBtn and protectionGuidelinesBtn references assigned. Separately, UserAgreementUI's closeBtn gets no listener when GameCtrl looks the panel up, so I'll hook it to CloseUserAgreementUI.

Tests should tap each button from the main UI for a returning player. Settings should reach the user agreement (which opens, then closes via closeBtn), the privacy policy (text containing the game name, with no "{gamename}" placeholder left) and account cancellation (sending exactly one "removeAccount" bridge action). The protection notice's ok button should hide it and set isProtocolOK to 1. How-to-play should show text starting with "玩法说明" and close properly. No exceptions should occur.